When DebuggingTest.exe is not running, the attach sample does not report it cleanly. It should instead print a plain message saying DebuggingTest.exe is not running and stop. The screenshot-cropping sample also leaves its stream, image and bitmap undisposed, which leaks GDI and memory resources and should not happen.

Right now the sample calls dap.Attach("DebuggingTest.exe") and sends whatever comes back straight to SendMessageAsync. Attach can probably return null when it finds no matching process, so that case currently falls into the send with no usable message. I'd rather check for null at the call site, print that DebuggingTest.exe is not running, and return early than make SendMessageAsync tolerate null, because the user gets a clear reason and the breakpoint wait never starts. The process lookup behind Attach is also getting a finally block that disposes each process, and Attach's null contract still needs a look.

In the screenshot code, the MemoryStream, the System.Drawing.Image read from it, and the target Bitmap are never disposed. Only the Graphics sits in a using block. I'll turn them into using declarations rather than nesting more blocks. That way they stay alive to the end of the method, and the stream outlives the image that was read from it, which Image.FromStream needs. A test should cover attach with no DebuggingTest.exe running: it should print the message and return without sending.